Reading or writing a setting by key string on ConfigStore emits a brand new dynamic interface and assembly every time. Those assemblies are never unloaded, so a long-running process that reads or writes settings by key keeps growing in memory. Repeated get and set calls for the same key should reuse one generated type and still return and save the correct values.

Today both the key-based getter and setter build a one-entry memberMap, mapping the key to string, and pass it to InterfaceBuilder.CreateDynamicInterface. They then call BuildDynamicType on the result and use reflection to get or set the property named by the key. The generated type depends only on the key, yet it is emitted again on every call, and emitted assemblies stay loaded. The fix is to cache the type per key and reuse it. I am using a static ConcurrentDictionary so the cache is shared across all ConfigStore instances, because the type does not depend on the store's file or logger. A per-instance cache would still leak whenever stores are created repeatedly, and keying on the whole memberMap adds nothing while it holds a single entry.

GetOrAdd can run the factory twice if two threads race on a new key. At worst that emits one extra assembly, and only one type is kept, so that is acceptable. Keys are compared ordinally, so keys that differ only in case get separate types. That is right, because the property names differ. BuildDynamicType is still called on every access, and it still needs a look to confirm it does not emit anything per call. A test should call get and set for the same key several times and check that values round-trip and that the resolved type stays the same.